Finding plug-ins fails when the plug-in folder is given as a path relative to the current working folder: plug-ins in that folder are not found. Callers should be able to pass relative folders. Also, failed probe loads should not leave temporary app domains behind.

The discovery routine saves the current directory and then switches the working directory to the scanned folder so that modules can find their dependencies. pluginsDirectory is used as passed, though. If it is relative, any later use after the switch is probably resolved against the new working directory instead of the caller's, so the scan looks in the wrong place. Resolving it once with Path.GetFullPath, before the app domain is built and before the directory changes, is the smallest fix. Every later use then sees an absolute path, and the rest of the routine does not need rewriting. A test should set Environment.CurrentDirectory to the parent of a plug-in folder, pass only the folder's name, expect the Targa plug-in to be found, and restore the working directory in a finally block.

Separately, BuildAppDomainAndLoadAssembly creates a temporary domain and then calls Load. When Load throws FileNotFoundException, the domain is created but never unloaded, so each failed probe leaks one. I keep the new domain in a local variable and hand it to the out parameter only after a successful load. In the catch block I unload it if it exists, and the out parameter stays null, as before.